The practice-sheet preview and PNG export leak GDI+ resources. Moving the page slider or saving many pages creates graphics objects, pens, fonts and string formats that are never released. In a long session or a large batch save this can slowly exhaust GDI handles. A second problem is the save routine. If writing a file fails partway through, for example on a bad path or a full disk, the window title stays stuck on the "保存中" progress text, and that page's bitmap is not released. Drawing resources should be freed promptly, and the title should always be restored.

Right now the page-change handler calls DrawCharMode with a Graphics made inline from backbuf via Graphics.FromImage, and nothing ever disposes it. Inside DrawCharMode, objPen is used for the grid lines and then abandoned. The footer page number is drawn with a `new Font("MS ゴシック", 5.0f)` passed straight into DrawString. The StringFormat objSTF is also never disposed. Each preview refresh and each saved page therefore leaves several GDI objects for the finalizer. On the UI thread with repeated slider moves, that is how handle counts creep up.

The fix is to release each of these once it is no longer needed. In the handler I hold the Graphics in a local, draw, dispose it, and only then call Invalidate. The Paint handler only copies backbuf, so it never needs this Graphics. objPen can go right after the last grid line, because the character drawing further down does not appear to use it. That still needs a quick look before I dispose it there. The font goes into a local so it can be disposed along with objSTF after the DrawString call. I am using plain Dispose calls, not using blocks, to match the style of the surrounding code. The save loop is the one place where an exception is realistic, so that is where I add try/finally.

In the save routine, bmp.Save can throw on a bad prefix path, denied access, or a full disk. Currently that would skip g.Dispose and bmp.Dispose, which are called only after Save. It would also skip resetting this.Text to BaseTitle, so the title keeps showing "保存中：" plus the page number. I wrap the per-page drawing and saving in try/finally so the Graphics and Bitmap are always released. I also wrap the whole loop in an outer try/finally that restores the title. The success MessageBox stays inside the try, so it only appears when every page was written. The exception itself still propagates, as it does today. Whether to catch it and tell the user is a separate decision that I leave alone here.

Edge cases: the early return when the prefix is empty stays before the try, so cancelling never touches the title. With save_all false only the current page is written, and the same cleanup applies. Application.DoEvents inside the loop can dispatch other events mid-save, including presumably a slider change that redraws into backbuf. That path now disposes its own Graphics, so the two do not share objects.

For verification, I want a check that repeatedly changing trackPage leaves the process GDI object count stable. A save with an invalid prefix path should leave the window title equal to BaseTitle afterwards, and the success message should not appear. A normal save-all should still produce files named with the three-digit page number, and the title should return to BaseTitle.